Printer helpers in the POS print code crash when a printer reports some array-valued properties, such as capability descriptions or paper names, as empty. Printer enumeration and the A4 check should handle printers that report no value, not throw.

When printer properties are gathered into result, the "CapabilityDescriptions" case and the cases grouped with it cast pd.Value to string[] and pass it to string.Join. If a printer reports no value, the cast gives null and string.Join throws an ArgumentNullException, so one odd printer breaks the whole listing. The A4 check has the same weakness: it tests the PrinterPaperNames property for null but not its Value, so calling Any on a null array throws.

I keep the fix local. In the join, a null array becomes an empty string array, so that printer still gets its tab separator and an empty field, and columns stay aligned. In the A4 check, a null Value falls through as though the property were missing, whatever that path already returns. The other cases, "Capabilities" and "PaperSizesSupported", probably deserve a look for the same pattern. A test should feed a property with a null Value to both paths and assert that no exception is thrown.